The building-book documents folder path is assembled with hard-coded Windows backslashes between "00 Documentos", "Libro Edificio" and "Docs". On a system using a different directory separator this gives a single odd folder name instead of nested folders. Both the folder check and the returned path should use the platform's separator.

ComprobaCarpetaDocumentosLE and DevuelveCarpetaDocumentosLE each build the same path. The project folder is joined with Path.DirectorySeparatorChar, but the three subfolders after it are a single literal string with backslashes. A comment even points this out. Where the separator is not a backslash, Directory.Exists and crea_ruta see one folder name that contains backslashes. DevuelveCarpetaDocumentosLE then hands callers a path that does not match the nested layout. That layout is "00 Documentos/Libro Edificio/Docs", and tests probably build it with Path.Combine.

I'll build the tail with Path.Combine over the three segments and keep the existing rutaP & DirectorySeparatorChar prefix. That keeps the change small, and rutaP's trailing-separator behaviour stays exactly as it is now. Both functions must change together so the folder that gets checked and created is the one that gets returned. Callers that concatenate more segments onto the result still need a look for the same issue. A test should pin down that the returned path equals Path.Combine(rutaP, "00 Documentos", "Libro Edificio", "Docs"), and that ComprobaCarpetaDocumentosLE creates that nested folder.